The ImportDatabase test builds its input text by hand, gluing stored headers and separators together the way we believe the backup exporter writes them. If the exporter's real output changes, such as a different column count, order or separator, the test still passes, so the importer and exporter can drift apart without anyone noticing. I want the test to read text that the exporter itself produced for the teams section. It should check that the importer gets back the right section, one record per row, and one value per table column in the table's column order.

Right now the test builds a string from StringResources.ResolveString separators and the ApplicationUtilities.GetStoredTextTwo/Three/Four/Twelve headers. It then asserts that ReadSections returns keys 2, 3 and 4 with the literal records it placed there, including a three-field "7","LUPI","" record under section 4 and nothing after the GetStoredTextTwelve closing text. That only proves ReadSections agrees with the test's own idea of the format. The expected shape of each record is hard-coded, and it does not come from the exporter or from the table schema. That is the gap.

I want the input to be exporter output. DatabaseBackupExporter has a non-public instance method, ExportSquadre, that writes the teams section, and it takes an integer argument, for which I pass 0. I call it through reflection rather than widening its visibility just for a test. I append GetStoredTextTwelve myself because the test only produces one section, and ReadSections expects that closing text. For data I add a real row to the table returned by DataAccess.GetSquadreValtatroTable, with CodSquadra 7 and Nome "LUPI". That table is probably shared state, so I remove the row in a Finally block, and a failing assertion then can't leak it into other tests. I still need to confirm that ExportSquadre reads from that same table instance. If it doesn't, the row would never show up in the output.

The assertions should follow the schema instead of literals. There is exactly one section and its key is 4. It holds exactly one record, since the only row is the one I added; if the table can already have rows, this needs checking. The record's length equals squadre.Columns.Count. "7" and "LUPI" sit at the indices of SquadraValtatroColumn1 and SquadraValtatroColumn2 in the column collection. This way a change in column count or order makes the test fail, where a hand-typed three-field array would not. Columns I leave unset, like the third one, aren't asserted on their value, because how the exporter writes nulls isn't what this test is about.

The multi-section and empty-section cases from the old test are lost here. I'm accepting that for now, since the aim is exporter–importer agreement on a real section. The class summary should also change to say the test reads back what DatabaseBackupExporter writes, one value a column.